The object listing in Commands prints a stray trailing space after "button" or "locked button" when the button's image has no override sprite. That makes the output awkward to read and to compare exactly in tests. The listing should print the sprite name only when one is set, with no dangling space. Separately, the tests that compare two objects' positions should share one helper.

The listing builds a `shown` list for each active object. For a button it always writes "button " or "locked button " with a space on the end, then appends `image.overrideSprite?.name`. When there is no override sprite, that name is null, so the entry ends in a bare space. The `?.` also goes around Unity's own null check on objects. My fix checks the override sprite through its implicit bool test, so the space and the name are added only when a sprite is really there. A button without one then reads just "button" or "locked button", and the label with a sprite keeps its form.

While I'm in this loop I'll stop calling `GetComponent` several times per component. I'll use `is` patterns (`text`, `button`, `slider`, `animator`) that fetch each component once and bind it. The Animation branch can bind `clip` the same way. `clip` appears to be a string in this setup, but I should confirm that before relying on `is string`. The output for text, slider, walk and played entries stays the same.

On the test side, the animal level test repeats the position-equality assertion that `At` already does privately in DrivingTests. I'll move `At` into the shared `Play` base as a protected static method so both classes can call it. A test should pin down the exact text for a button with no override sprite, and for one that has a sprite.